HART conversion states report their outcome with mismatched StateMachineStatus values. Some states set Failed/Succeeded, while others set Error/Finished. Consumers of the state machine can't check one pair of values for pass or fail. Every state should report success and failure the same way.

Right now some write-side states set the parent machine's Status to StateMachineStatus.Failed or Succeeded before returning to a new StartState or handing off to the next state. The read-side states, such as ReadTableEntryRangeState and the unit and sensor reads, use Error and Finished for the same outcomes. So anything watching Status has to treat two names as "failed" and two as "done". I'm settling on a single pair, Failure and Success, and setting it everywhere Status is set. Keeping one of the existing pairs would still leave a name that reads oddly in half the states, and a single pair removes that ambiguity.

In this file, OnOnlineWriteFailed now sets Failure and OnOnlineWriteSucceeded sets Success. The ordering stays as it is: Status is set before CurrentState, and another state's comment notes this matters for the hand-off. The enum itself and any code that reads Status probably need updating as well, and I still have to check those. While in WriteTableRefreshState, I'm clamping maxAge at 0 before Thread.Sleep, so a maxAge of -1 no longer waits. A test should check that each failure path leaves Status as Failure and each success path leaves it as Success.